The test classes tie their names and summaries to job codes such as J30 and J67. These codes say nothing to someone reading the test output and will go stale. The tests should be named and described only by the behaviour they check.

In ModelTests, the class summary ends with a list of job codes in parentheses. The two facts carry a J-number prefix: J30_ArticleLinesOfACostingAreSortedBySpCode and J67_LayoutGroupCaptionIsItsId. StartJobsTests does the same with J25, J28, J34 and others. Some codes even repeat across several methods, such as the three J38 tests. The rest of each method name already says what the test checks, so the prefix only adds a dependency on an outside numbering scheme. I will drop the prefix from each method and remove the parenthesised code list from each summary. The summary text otherwise stays the same.

The tests' bodies, attributes and the app setup stay untouched. Only names and summaries change. One thing to check is that no two methods in one class end up with the same name after stripping. The J38 tests already have distinct suffixes, so they don't collide. Any test filters or docs that select tests by the old J-prefixed names probably need a look, because they will no longer match. No new test is needed. The existing facts should still be discovered and pass under their new names.